Dashboard parameters of two kinds are not checked end to end today. A date parameter should run its section with the chosen date written in the parameter's own query format. A dropdown parameter backed by a query should offer the options that its query returns. Both should hold for a dashboard that has been saved and then opened again, the way its page loads it. If this breaks, a user picks a date or a country and sees the wrong rows or an empty list, and nothing catches it. I want tests that pin both behaviours.

The dashboard tests already build sections through the `Section` helper, which takes a component type and a query, and they run them through `IDashboardService.GenerateReportDapper` with a list of parameters. The existing server-side test covers paging, counts, one parameter and a bad query. No test covers a date parameter with a `QueryFormat`, or a `DropdownQuery` parameter whose options come from SQL. The dashboard page loads a report with `ReportService.GetReport(id, false)`, so that is the path the tests should follow.

I'll add a small helper that saves a dashboard report with one client-side grid section and one parameter, then reads it back with `GetReport(saved.Result.Id.Value, false)`. I don't want to hand a freshly built view model straight to the dashboard service. The point is that the parameter's settings, `ParamDate` or `ParamDropdownQuery`, survive saving. Reading back also fills the dropdown options, which are probably filled during load. Building the model in memory would skip both, so it would prove much less.

The date test queries `order_date = cast(@day as date)`, sets `ValueAsDate` to 2 January 2024 at midnight with a zero offset, and expects exactly one row with order_id 10248. I use a zero offset so that a local time-zone shift can't move the formatted date to another day. The expected value is a boxed `short`, which probably matches the column type in the fixture data. So the test also pins the type Dapper hands back, not just the number. The dropdown test asserts the option values in order, Austria through Sweden, because the query sorts them. It then picks "Germany" and expects three rows. That proves the chosen value reaches `@country`, not only that the options load.

Alongside this, date columns may come back from Dapper as `DateOnly`. The export extension should turn those into `DateTime` so workbooks format them as dates. The client-side grid also needs a `StateHasChanged` before its refresh so it receives new rows after a parameter changes. Those live elsewhere. These tests only pin the service-level behaviour for a dashboard that has been saved and read back.